In the UI test support module, if the main window fails to open for the first test, every later test calls Start again and launches another program thread, then waits up to two minutes. A suite with one startup failure becomes very slow. Later tests should fail immediately with the same "main window did not open" timeout.

Today Start returns early only when main is already set. It sets the current directory and starts a new background STA thread running RunProgram. Then it waits up to 120000 ms on the ready event. The thread lives only in a local variable. So when the window never appears, Start throws a TimeoutException, main stays Nothing, and the next test repeats the whole launch. That means another thread and another two-minute wait, with a second program instance probably fighting the first.

I will keep the thread in a module-level field. If Start is called again while main is still Nothing but the field is set, the earlier launch has failed. In that case Start throws the same TimeoutException text at once. I choose this over waiting on ready again, because that would still cost the full timeout for each test. A short comment will say the program starts only once. The success path stays the same, since the main check comes first. A test should confirm that a second Start after a failed launch throws right away and starts no new thread.